The LINQ queries that read the server and product configuration XML in the view model name their lambda parameters `lv1`. That name says nothing about the element being handled, so the `Where` and `Select` chains over `Server` and `Product` elements are harder to read and review than they need to be. I want those parameters named after the element each one stands for. This is a pure readability cleanup: which elements are selected, the values they produce, and the error behaviour (the exceptions and message boxes) must stay exactly as they are now.

Today the method that collects server names calls `Descendants("Server")` and projects each element into a `Pair<string>` from its `ServerName` attribute, with the lambda parameter called `lv1`. Two other methods load the SLM config file, take the first `Products` element, and walk its `Product` descendants. They filter out any product whose `Visibility` attribute is "Hide" and project each remaining product into a `Pair<string, IEnumerable<XElement>>` of its `ProductName` and its `License` descendants. These also use `lv1`. The name is unclear and gives no hint that it holds a server or product element. In the product queries it appears many times in one long line, which makes the visibility condition tiring to read.

My fix is to rename the parameter to `server` in the server query and to `product` in both product queries. I am deliberately leaving the logic alone. The `Visibility` condition is redundant, because the second operand checks for non-null again after the first has already ruled out null. It could be simplified, but that is a behaviour-preserving refactor better kept separate from a rename. The comments about missing `ServerName`, `ProductName` or `LicenseName` attributes throwing still describe the code accurately, so I keep them. The two product queries are near duplicates and could be merged, but that is also out of scope. This pass fits with similar renames elsewhere in the project, such as `lice` to `license` and `vaildRegex` to `validRegex`.

Edge cases do not change. A lambda parameter rename cannot affect evaluation, and neither `server` nor `product` should clash with an outer local, though I will check that the compiler accepts both names in these scopes. No other files depend on these names. Existing tests should pass unchanged. Useful cases to pin down are that a product marked "Hide" is excluded, that products with no `Visibility` attribute are included, and that a `Server` element missing `ServerName` still ends in the message-box path.